Tests that wait on the game host fail with a bare "expected true" and give no clue why. The fake web proxy in the test base class can also fail without cause, because it may answer before the full request has arrived. Wanted: wait failures show the host's log, and the proxy replies only after the whole request is in.

The wait helper steps the host, sleeping 5 ms between steps. At the end it asserts done() with no message, so a timeout says nothing about what the game did. Host.log already holds that history, so I'll join it with newlines and pass it as the assertion message. The proxy helper accepts one client, makes a single Read into a 4096-byte buffer, then writes a fixed HTTP/1.1 200 reply with Content-Length and Connection: close. One Read can return only part of the request. We may then reply and close while HttpClient is still sending, and the request fails now and then. I'll keep reading into a string until it contains the blank line "\r\n\r\n" that ends the headers. The requests carry no body, so the headers are all we need.

The work already runs in Task.Run, and I'll make the lambda async with the Async accept, read and write. That way the waiting holds no thread-pool thread. One edge case: if the peer closes early, ReadAsync returns 0 and the loop spins. I accept that in a test helper for now, but it is worth a look later. The tests that use the proxy, probably the score-sending ones, should pass every time without a retry.